The ArraySlice type that the TLS and SSH agent code passes around has members with unclear names: ejzto, bclaz, igxxi, dtjxj, mlqfs, cdgnk, mszdr and etzdn. Anyone reading extension parsing or buffer handling has to guess what each one means. There even seem to be two different names for the element count. Callers should instead use the familiar ArraySegment-style names IsEmpty, Count, ToArray, Empty, Array, Offset and Slice, so the parsing and validation code reads plainly. Behaviour must not change.

The hello-message code in this file reads extensions through ntqbb, which returns an ArraySlice<byte>, and then queries it through the unclear members. FindSupportedGroup turns the slice into a byte array with dtjxj and gives up if the array has fewer than 2 bytes. The TLS 1.2 path checks ejzto and then bclaz, requiring at least 2 bytes and a first-byte-plus-one length that is odd and equal to the slice count. dctmk compares igxxi against 2. wxzba returns the static mlqfs when the slice is empty. The logic is fine; only the names obscure it. In particular, bclaz and igxxi are both used where an element count is clearly meant, which is confusing.

I rename the members on ArraySlice itself instead of layering extension methods or aliases on top. Aliases would keep two spellings alive, and the duplicate count accessor is the kind of thing that should collapse to one. Conventional names (IsEmpty, Count, ToArray, Empty, Array, Offset, Slice) match what .NET developers expect from ArraySegment and Span, so nobody has to learn them. Both bclaz and igxxi become Count. Before merging them, I need to confirm they really returned the same value in every case, including a default slice. Otherwise dctmk's "Count == 2" check would quietly change meaning.

The rename reaches every caller in the project, not only this file. That includes the TLS 1.3 extension classes, the SSH agent request builders and Exchange loop, and the ML-KEM key pair type. Comments that mention the old names also need updating, such as the one in ReleaseBuffer about skipping empty buffers. I also still need to check whether IsEmpty means "zero count" or "no backing array". ReleaseBuffer returns buffer.Array to the pool only when the slice is not empty, and Exchange uses the same test to detect a fully read remainder. Those two uses must keep their current behaviour.

Tests should pin down the validation paths around these accessors. An empty extension passes through the TLS 1.2 branch untouched. A non-empty one shorter than 2 bytes, or one whose declared length is even or differs from Count, raises the HandshakeFailure TlsException. dctmk is true only for exactly two zero bytes. wxzba yields an empty result for an absent extension. bxvwr returns a copy of the slice's contents when present.